The network configuration code no longer builds against the renamed framework assemblies, and it cannot restore data exchange tables from a project. Saving already writes the tables into the project XML, but nothing reads them back, so a reopened project loses its configured exchanges. Some references in this code also point at names the framework no longer provides, such as the old network error-list category. The module should compile cleanly again. Data exchange tables written on save should come back intact on load, so users do not have to set up their exchanges again each time.

Right now this class has `AppendDataExchangeTable`, which serialises the data exchange tables into an XML element for the project file. There is no matching entry point for the load side, so the saved element is never turned back into table instances. The class also fails to build. It reports data-exchange-table mismatches to the error list under `ErrorListType.NetWork`, and the framework probably spells that member `Network` now. The using block also references namespaces such as `Network.Configuration.Helper`, `Product.CommonDefine`, `PLC.EIPAdapter` and the Caliburn module. These are probably unused here or gone after the namespace migration that the neighbouring upload/download and tree-node manager files are going through.

For loading, I will add a public counterpart to `AppendDataExchangeTable` that takes the same target-device-ID argument and the saved `XElement`, and hands the element straight to `dataExTableSaveLoadManager.LoadDataExchangeTable`. I considered filtering by the device ID, since the signature invites it. But the append side does not filter, so the saved element already holds every table. Filtering only on load would make the two sides asymmetric, and tables for other devices could be dropped silently. Keeping the ID parameter unused matches the save path and keeps the signature the callers probably expect. I will say this in the doc comment. Letting the save/load manager own the parsing keeps the XML format defined in one place.

The other work is mechanical. I will rename both uses of the error-list enum, in the `AddItem` warning call and in the `ShowLayout` call. That `ShowLayout` call sits where the comment says the list is shown only when at least one mismatch was found. I will drop the usings that no longer resolve and add the `DIAStudio.Configuration.NetworkTopology.Model` namespace, which this file still needs alongside the `DranoVel` one, the same pairing the sibling files use. Whether any caller still expects the old enum spelling elsewhere needs a look across the project.

A test should pin down the round trip. Build a topology with tables for more than one device and append them. Then parse the result into a fresh manager and check that every table, including those for devices other than the ID passed in, comes back with its entries unchanged. A second check should confirm that mismatch warnings still land under the network error-list category.